Fetching a file icon currently goes straight to shell32's SHGetFileInfo. Where there is no shell32, for example when the application runs under Mono on Linux, that call throws and the icon lookup fails outright. Icon lookups should instead degrade gracefully on such platforms. The shell icon should be used when one is available, and a generic system icon should be shown when it is not, so the rest of the application keeps working. On Windows, both the small-icon and large-icon paths must behave exactly as they do now.

Right now both branches of the icon-size switch call SHGetFileInfo directly, passing the path, the file attribute, the SHFILEINFO struct by ref, its marshalled size, and the SHGFI flags. The return value is ignored and only hIcon is used, which goes to GetManagedIcon. That method calls Icon.FromHandle, clones the result, then destroys the native icon. On a platform without shell32, the P/Invoke raises DllNotFoundException, or EntryPointNotFoundException if a library by that name exists but lacks the export. Either exception escapes the icon routine. Also, if the call quietly produces no icon, hIcon stays zero and Icon.FromHandle is handed a null handle, which is probably not valid.

I want a single private wrapper that makes the SHGetFileInfo call and catches exactly those two exceptions, leaving the struct untouched so hIcon stays zero. Funnelling both branches through it removes the duplicated size computation and keeps the catch in one place. I prefer catching these two types over a blanket catch, so genuine errors still surface. I also prefer it over a platform check, because it covers any host lacking the entry point. Then GetManagedIcon treats a zero handle as "no shell icon" and returns a clone of SystemIcons.WinLogo. It has to be a clone, because callers likely own and may dispose what they get back, and the shared system icon must not be disposed. This check also covers Windows cases where the shell returns no icon, so no DestroyIcon is attempted on a null handle.

The flags and the list each icon goes into stay as they are, so Windows behaviour should be unchanged. A test should check three things. On Windows, small and large lookups still return real icons. With a zero handle, GetManagedIcon returns a usable icon that is not the WinLogo instance itself. Disposing the returned icon leaves SystemIcons.WinLogo intact.